The app's startup code builds its fallback pages (the "No internet Connectivity!!!" page and the page that shows an exception's message) in a roundabout way, with a throwaway local and a needless string conversion. This should be tidied so it reads plainly, with the same on-screen behaviour as today.

In the startup path, when there is no connectivity, the code creates a ContentPage with a centred Label, stores it in a local named cp, and then assigns cp to MainPage, all on one crowded line. The catch block does the same thing and also wraps ex.Message in Convert.ToString, which is redundant because Message is already a string. Neither local is used for anything else. I'll assign the new ContentPage straight to MainPage in both branches and pass ex.Message directly. The label settings stay exactly the same: centring, font size 20, black text, margin 30.

One edge case is that Convert.ToString, given a string, returns it unchanged, so a null stays null. Exception.Message is probably never null in practice, so I don't expect a visible difference. This is part of a wider renaming and cleanup, such as the rss and rssss locals in the helpers. A test only needs to confirm that both fallback pages still show the expected text.